The image codec code carries its own copy of the 16000-pixel side limit, and a comment has to promise it matches the resize limit. This is cleanup only: keep one source for that value, drop redundant casts and throwaway variables, and change no behaviour.

Right now SideLimit is a literal 16000. The doc comment above it says it equals ImageResize.MaxSide, so that any side Resolve accepts also passes CheckDimensions. Nothing holds that promise except the comment. If someone changes MaxSide, CheckDimensions could start rejecting sizes that Resolve produces. Defining SideLimit as ImageResize.MaxSide makes the comment true by construction. This assumes MaxSide is a const int reachable from here, which I still need to confirm. The value stays 16000 only if MaxSide is 16000 today, so I should check that before calling this a no-op.

The other edits in this file are cosmetic. Load(path) can discard its out parameter with a discard instead of declaring an ImageOutput local. The (long) cast on quality can go if quality is a long or an int. If it is a byte or a short, dropping the cast picks a different EncoderParameter overload, so the parameter's type needs a look first. Related files can drop casts in the same way.

A test should pin that an image with a side exactly at the limit passes CheckDimensions. It should also check that JPEG quality still changes the output size.